When the player stands on a rotating platform and the game runs at a time scale other than 1, such as slow motion or pause, the player keeps turning at real-time speed and drifts out of step with the platform. The player should turn with the platform in scaled game time, consistent with the rest of its movement.

In Update, angularVelocityAngleY converts the y component of LastConnectedRigidbody's angular velocity from radians to degrees per second. It then multiplies by Time.unscaledDeltaTime. The Lerp toward targetRotation in the same MoveRotation call uses Time.deltaTime, so the two terms run on different clocks. The platform's physics follows scaled time. With timeScale below 1 or at 0, the platform slows or stops, but the player's follow-rotation keeps going at wall-clock speed, and the player spins relative to the platform.

The fix is to use Time.deltaTime for the angular term too. Then the per-frame angle matches how far the platform actually turns, and it drops to zero when paused. Using unscaled time on the Lerp as well would go the wrong way, because the game should be time-scaled. The null check on LastConnectedRigidbody stays as it is. Other places in the project that mix unscaled time into gameplay motion probably need a look too. A test should set timeScale to 0.5 and to 0 on a spinning platform and check that the player's yaw stays locked to the platform.